The shared server data used by the tests now includes a limited sale, which the world opens on its own once the startup popups are gone. The notice test does not expect it: after the full notices close, the sale covers the screen before the settings' notice button is used. The test should expect the sale there and close it.

Right now the notice test closes the full-notice layer, checks that SharedData.instance.fullNotices is null, and then goes straight to the settings' notice button with a fresh "notice/list" body. The startup data now probably carries a server limited sale by default. The limited-sale test no longer sets its own "world/stages" body; it just calls StartToSettledWorld and waits for the sale. So once the notices are done, a LimitedShopLayer opens next, and the rest of this test would run with it on top.

I could override the stage body with an empty limitedSales array just for this test. But I would rather follow the real popup order, the way the cheering-gift test now does: wait until the sale exists and SceneManager.instance.onPlayAnim is false, then close it with CloseByButton, the same button path a player uses. Waiting for the animation to finish matters, because closing while the sale is still animating in could be flaky. The test should pin down that the sale follows the notices and does not come before them. A clear "no sale" message on the wait makes a failure easy to read.